The document assembly engine has redundant casts scattered through it. Examples are casting an unsigned literal like 0U to uint again before wrapping it in UInt32Value, and casting values to the type they already have. These add noise and trigger analyzer warnings about unnecessary casts. The code should read cleanly, and the generated output must stay exactly the same.

In this file, four border-building blocks each set Space to new UInt32Value((uint)0U). The literal 0U is already a uint, so the (uint) cast does nothing. It is just clutter that code analysis probably flags. I'll drop the cast and leave new UInt32Value(0U) in all four places. I'm keeping the explicit UInt32Value construction rather than switching to an implicit conversion, because that keeps the change minimal and matches the neighbouring Size and Val lines. I'm leaving (uint)ssize alone. I don't know that ssize is a uint, so that cast may do a real conversion.

The same cleanup runs through other engine files. There, casts like (UInt32)0U, a cast of ChildElements.Last() to OpenXmlElement, and casts of GetChild results are removed. Wherever I strip a cast, I need to confirm the source type really matches the target, so that neither overload resolution nor a numeric conversion changes. A regression test should generate a document with bordered elements and check that the border attributes, including space="0", are byte-for-byte the same as before.